The wall layout wizard plug-in no longer builds against the current CaltaRa elements library. It still uses the old centerline adjustment names for the inner and outer wall faces, and it imports namespaces that it does not need or that may no longer exist. The goal is for the wizard to compile again with the same behaviour: choosing the inner or outer option must still set the matching wall face.

This file touches the centerline adjustment in two places. The option-changed handler disables optLayer and, depending on whether the sender is optOuter or optInner, writes CenterlineAdjustmentType.Outer or .Inner into targetType.AdjustmentType. The getter near the end returns Inner when optInner is checked and falls back to Outer otherwise. The library's enum now calls these faces Outside and Inside, so I map Outer to Outside and Inner to Inside one for one. The fallback to the outer face and the handler's branch structure stay as they are. I could add old-name aliases on the library side instead, but the library is shared and the sibling wizard pages are moving to the new names anyway, so changing the callers is the cleaner option.

The using directives for Torvolio.CaltaRa.Drawing and Torvolio.PrilaZo.CommandExt are probably left over, so I drop them. I still need to confirm nothing in the file relies on them. The other wizard pages and the plug-in entry point also need their enum and result names updated, or the project still won't build. A test should check that checking optInner produces Inside and checking optOuter produces Outside, both through the handler and through the getter.